The installer download in the update window is broken. It reads the response's length only after the response has been closed, sizes its read buffer from that length, and measures progress against the buffer. The download should work and show real progress toward the file size.

Right now the download code closes the first HttpWebResponse and only then reads ContentLength. It allocates a byte array of that size and copies the WebClient stream through it. Each read computes the percentage as totalDownloadedByte divided by buffer.Length. Reading the length after Close is fragile, so I take ContentLength first and close afterward. A buffer the size of the whole file is also wrong. When the server sends no length, ContentLength is probably -1, and allocating a buffer of that size fails. When the length is known, a large installer means one huge allocation. I switch to a fixed 8192-byte buffer and read in pieces.

Once the buffer no longer equals the file size, the progress denominator has to become size. If size is zero or negative, I fall back to totalDownloadedByte so the division still works, and progress reads 100 in that case. The test mirrors this download path, so it also needs a fixed 8192 buffer. It should assert that ContentLength equals the installer length, and that the bytes downloaded in pieces match the installer.